The BLL manager for object groups no longer compiles against the current DAL. Every fetch-by-field method filters on ObjectGroupFieldIndex.Status, but the regenerated data layer exposes the status column as TrangThai, so these references break the build. The same rename affects other BLL classes, among them the typed-view managers and the backup-registration manager. The file also imports the DAL's DaoClasses and CollectionClasses namespaces, which the adapter-based code here does not use. The class should build against the current DAL, and every fetch method should keep filtering on the status value passed in.

Each pair of fetch methods in this object-group manager works the same way. It builds a RelationPredicateBucket and adds one predicate on the field being searched: X, Y, Layer, Visible, ReadOnly or Tag. It then adds a second predicate comparing the status column to bStatus and passes the bucket to an adapter from DataAccessAdapterFactory. That second predicate points at PRIRAVIA.DAL.ObjectGroupFieldIndex.Status. The DAL now names that column TrangThai, so the Status member no longer exists and the file fails to compile.

The other BLL classes being updated alongside this one make the same move. QryNguoiGiayChungNhanFieldIndex, QryDangKyNhaFieldIndex and SaoLuuDangKyThuaFieldIndex all switch their status predicate from Status to TrangThai, so the rename applies to the whole regenerated DAL and not just one entity. The fix is mechanical: point every status predicate here at ObjectGroupFieldIndex.TrangThai. The operator stays ComparisonOperator.Equal and the value stays bStatus. Nothing else in the methods changes. The first predicate, the EntityCollection built with ObjectGroupEntityFactory, and the adapter handling all remain as they are.

I could instead add an alias named Status to the DAL enum, or restore the old name in the mapping. I won't. The DAL is generated, so a hand-added member would be lost on the next regeneration. A Status member would also sit next to TrangThai and leave two names for one column. Following the data layer's naming keeps the BLL consistent with what the other managers now do.

I am also removing the using directives for PRIRAVIA.DAL.DaoClasses and PRIRAVIA.DAL.CollectionClasses. This class uses the adapter pattern through HelperClasses.EntityCollection and FactoryClasses, not the self-servicing DAO and collection types. The other updated files drop the same namespaces, which suggests the regenerated DAL may no longer ship them. If they are gone, keeping the imports would itself break the build. Before removing them, I need to confirm that nothing in the parts of this file I am not editing refers to a type from those namespaces. That includes unqualified names that could resolve to something in CollectionClasses. The remaining imports (HelperClasses, FactoryClasses and the PRIRAVIA.DAL root) stay.

The edge case that matters is semantic rather than syntactic. The rename has to map to the same database column the old Status field used. If TrangThai were a different column, the filters would compile but quietly return different rows. It is worth checking the DAL's field mapping for ObjectGroup to confirm that TrangThai sits on the column Status used to. Other methods in this file, such as a plain fetch-all or a delete by status, may also reference Status. I should search the whole file, and the rest of the BLL, for any remaining ObjectGroupFieldIndex.Status or other *FieldIndex.Status uses, because the other managers need the same treatment.

For tests, the first check is that the BLL project builds cleanly against the regenerated DAL. Beyond that, each fetch-by-field method here should get a test against seeded ObjectGroup rows that share the searched value but have different status values. The test should assert that only rows whose TrangThai equals the supplied bStatus come back, for both true and false. That pins down that the status filter still applies and still targets the right column after the rename.